When a phone number is verified on the visit registration page, the app sends registration to a fixed address written into the page. That address cannot follow the home URL the app is started with. Registration should go to the configured server, so a locally started instance registers against its own backend.

Right now the onSMSSuccessCallback in VisitRegisterPage overwrites CoreConfig.HomeUrl with a hard-coded literal ending in "/brivebex" and then builds the registration JSON from the phone and invite fields. Nothing that sets the home URL at startup reaches this spot, so a build pointed at a local server still sends registration to the fixed host. I want a public static string on the page, RegisterUrl, that defaults to the current literal so today's behaviour stays the same. The callback reads it, and the startup code can assign the configured home URL plus "/brivebex" before any page exists. A static fits because the page is created later by the UI manager, and there is no instance yet when the options are parsed.

I leave the rest of the callback alone, including the fact that it still reassigns CoreConfig.HomeUrl. The start already sets RegisterUrl from --home-url. A test should check two things: after startup with a custom home URL, RegisterUrl carries that prefix; and a successful SMS callback leaves CoreConfig.HomeUrl equal to RegisterUrl.